The camera rotation script writes numeric literals as explicit casts such as (float)-5, (float)10 and (float)0 in its position clamp and LookAt target. This is noisy and unidiomatic C#. It should use plain float literals, with camera behaviour left exactly as it is.

In cameraRotate's per-frame update, the camera orbits around Vector3.zero using rotationVelocity.x. It damps that velocity with a Lerp. It then clamps the camera's y between -5 and 10 and aims it at the point (0, 1, 0). Every one of those constants is written as an integer cast to float. That reads like conversion scaffolding rather than intent. The same cleanup is happening across the other gameplay scripts, where casts, manual array enumeration and redundant default initialisers are being tidied.

The cleanest form is the f suffix: -5f, 10f, 0f, 1f. It compiles to the same float constants, so the clamp bounds and the look target do not change. Bare integer literals would also convert implicitly, but the suffix keeps the float type visible, whereas the rest of this method writes (Time.deltaTime * 10) with a bare integer. No test should see any difference. A quick play check that the camera still stays within -5 to 10 in y and still faces (0, 1, 0) is enough.